The parameter names on AddDrugDetail and UpdateDrugDescription in the drug business-logic class no longer say what the arguments are. The one passed to the compound-detail save is called objDrugGeneric, and the one passed to the generic-links save is called objLongTermDrugCompanyDetail. Anyone reading or calling these methods has to trace the body to find out which Drug goes where, and it is easy to swap the two. Please give these parameters names that match their real roles. Behaviour must stay exactly as it is.

Both methods take three Drug objects. The first, _object, is inserted or updated. The second goes straight into SaveCompoundDetail, with the new id or with _object.RecordId. The third goes into SaveGenericLinks. The names objDrugGeneric and objLongTermDrugCompanyDetail don't describe those uses. "Generic" on the second argument even points to the generic-links save, which is the third argument's job. That invites callers to pass the arguments in the wrong order, and the compiler can't catch it because all three share the Drug type.

I'll rename the parameters to compoundDetail and genericLinks in both methods, so each name says which save it feeds. Introducing dedicated wrapper types would catch ordering mistakes at compile time, but it would spread across callers and the DAL for what is a readability problem. Reordering the parameters would quietly break existing positional calls. A rename keeps positions and types the same, so positional callers compile and run unchanged. Any caller that passes these arguments by name, using objDrugGeneric: or objLongTermDrugCompanyDetail:, would break, so I still need to search the project for named-argument uses before finishing. The unused arrays, such as compMonographFilePath, compPercentage and compButtonPress, are a separate issue and stay as they are. So do the try/catch, the Success result, and the iDrugId assignment.

Nothing changes at runtime, so there's no new behaviour to test. If there are tests, the one worth having checks that after AddDrugDetail, the compound detail stored for the new id comes from the second Drug argument and the generic links come from the last one. It should also check that UpdateDrugDescription routes them to _object.RecordId the same way. That pins down the mapping the new names describe.